The skill-effect code picks its sounds out of GameController.Instance.audios with bare numbers such as 8, 9 and 10. Nobody reading it can tell which sound plays. If the slot list is reordered, the wrong sound plays and nothing warns anyone. Each sound should be chosen by a readable name that is tied to its slot.

Right now each effect branch in this switch checks that its effect object loaded, logging "加载特效出问题了！" and breaking if it didn't. It then calls audioSource.PlayOneShot with GameController.Instance.audios[8], [9] or [10] and toggles eff1 or eff2 off and on again to restart the particles. The numbers mean nothing at the call site. Two different branches both use 9, which is easy to misread as a copy-paste slip.

There is already an AudioType enum whose values are slots in GameController.audios, and its doc says so. Instead of adding local constants, I'll index with a cast of that enum: huo for slot 8, lei for the two 9s and zise for 10. I still need to check that those members really carry 8, 9 and 10, or the sounds change silently. The enum's summary said it covered "the map part", but it is now shared with this code, so I'm rewording it to "the dragon game". Behaviour should stay exactly the same. A test would assert that each branch plays the same clip as before and that each enum member's value matches its slot in audios.